The 500 ms timer that drives the device communication timeout has a misleading name. It is called as if it were about parallel MtBus commands and USB multitasking, yet all it does is count down the reconnect/communication timeout. Its Elapsed handler name doesn't match it either. Both names should say what the timer really does, so readers stop misreading the timeout loops and the existing warning comment can go.

Today _MtBusParallelCmd_USBmultiTaskActive_500ms is a 500 ms System.Timers.Timer whose Elapsed event is wired to _Save_CheckReconnectState_500ms_Elapsed. That handler only decrements _CheckComunication_TimeOut_Timer500ms while it is above zero. The identification and reconnect paths start the timer, set the counter to 6 ticks (about 3 seconds), loop until they get a reply, the count reaches zero, or USB drops, and then stop the timer. The timer name says nothing about any of this. The code even carries a comment warning that the name and the handler don't match. I'm renaming both to match the counter they serve: the field becomes _CheckComunication_500ms and the handler becomes _CheckComunication_500ms_Elapsed. I'm keeping the existing "Comunication" spelling so the field, handler and counter share one stem and a search finds all three. With the names fixed, the warning comment can come out.

Nothing changes in behavior. The interval stays 500, Enabled is set and then Stop is called as before, and the handler body is untouched. Every Start/Stop call site in the identification and reconnect code has to move to the new field name. I also still need to check for any other references, such as reflection or designer hookups. A build that compiles, plus the existing 3-second identification timeout still expiring as before, is enough to confirm the rename.